After I open step 6 (onderbouwing hardnekkigheid) for one pupil, go back to the start and select another pupil, reopening step 6 can overwrite the second pupil's intervention data with a mix of both pupils' values. Opening a screen should only display the selected pupil's data. Neither that pupil nor the previous one may change until the user actually edits something.

Today every invoer_Changed call that has an active pupil and is not on the start screen runs bewaarScherm() and then updateMenu(), so each change event on a screen field probably writes the screen back into the active pupil. The trouble is that ShowLeerlingData itself fires those events. When B's data is loaded into a screen that still holds A's values, the first field that changes triggers a save while the other fields still show A's data. B ends up with a mix of both pupils. There is a second problem in volgInvoer: it unsubscribes only TextChanged, while CheckedChanged and ValueChanged get added again each time a screen is shown, so those handlers pile up.

I'll set a flag around ShowLeerlingData and have invoer_Changed ignore events while it is set. Suppressing alone is not enough, because live edits should still not commit partial states, such as switching between periods in s03. So invoer_Changed will copy the pupil with GetCopy, apply the screen to the copy, and pass the copy to a new updateMenu overload. I'll also pair each unsubscribe with its own subscribe, and compare against Activity instead of the screen reference. The test should cover the A-to-B switch: txtDoelen shows B's goals, all of B's InterventiePeriode1 fields are intact, and A is unchanged.